The battle HUD tests cover little beyond the basic turn flow. Much of what the HUD does on battle messages has no tests: taking the turn back and ignoring the next action, the countdown and its label, Sputnik block selection, fury, damage and backstab, the wait windows, messages, dialogs and info text, victory and leaving, and effect icons from the page. A regression in any of these would go unnoticed. I want tests that pin these behaviours through the same message-and-screen harness. Screen dumps also need to show the black overlay and link cursor textures by name.

The existing tests drive a battle by feeding numbered server messages into the game, then check two things: the commands the client sends back in game.Received, and a text dump from Screen(). The existing checks on game.Received already cover the turn sequence ("904:6", "906:6", "804" and so on). The rest of the message handlers have no coverage, so I want one focused test per area. Each starts from Battle() and checks what the player would see or what goes back to the server.

Some of these need the dump to name a texture. In the grouped effect icons, the count sits on a small black_ac backdrop, and hovering a link should draw cursor_link. assets.Awake and gui.Awake create those with bare new Texture2D calls, so they have no name and would print as empty strings. Icons loaded from a URL also print with an empty name. I'll name black_ac, cursor_default and cursor_link where they are created. That gives the dump something stable to match without changing any drawing.

For the action flow I check three things. "601:0" after "601:1" withdraws the turn, so battle_action goes false and no second "804" goes out. A move chosen while the buttons were raised from react makes the next action get ignored. A later "609" then clears action_ignore_next_message. I'm not sure anything in the game currently sets action_displayed_from_react. The test sets it by hand and says so in a comment, rather than pretending the flow exists. For countdowns, "609" holds the queue 0.55 game seconds, which is 1.1 s at half speed, and "608" waited longer than that. So the timeout should start near 28.6 (28.3 to 28.9), not at 30. I also check it counts down in real time, and that the label moves from backstab to defence to opponent as "610" and the waits arrive.

The Sputnik case sets @params.is_sputnik_battle through Battle("403"). It checks that the block buttons are shown and that the chosen block goes out as "931:1:3". Statics like that outlive a test, so each test that changes one resets it at the end. The same goes for SS_SEND_FINISH_BATTLE in the leaving test. The leaving test loops over results 0 and 3, the 302 and 303 cases, and 300. It checks whether "940" or "941" is sent, or the page is just hidden, and that the closed window is reported for result 3.

Fury and damage need tolerance on timing. fury_width grows over time, so I assert ranges. The damage text animates before it settles on "25", so I wait past the animation. For waiting, I check the enemy object is gone after "600". I check the wait-opponent window shows once. I also check that a pending backstab keeps that window away, so the wait-battle window shows instead. The dialog test covers three cases. A command dialog sends its command. A keyed dialog sends "934:1:k2" or "934:0:k3:cmd78", depending on which button is pressed. The info text starts opaque and then fades. The victory test reads battle_camera's private gameover by reflection. It then checks that the stats button tears the scene down to just "core" with its console.

For effect icons I call Serve() so the icon URLs resolve. Icons of the same kind group under a count of "2", and an odd one goes to the right edge. The texture is drawn at 0.7 alpha. Hovering shows the link cursor and the tooltip, and clicking sends "935:art5". Removing an effect with "505" and the battle ending with "600" each clear the right icons. A small Icons() helper filters the dump down to the icon rows so those asserts stay readable.